Code that writes output files has no shared place to ask where those files should go. It has to work out the user data folder itself, which repeats logic and risks drifting apart. Output locations should come from the same central paths class that already resolves config file locations.

This class already resolves app config paths from AppConfigsDirectory. It also resolves user config paths from UserConfigsDirectory, which it takes from RegistryService.UserDataConfigFolderPath. Each path is nullable, so a file path like CaptureSurveyConfig or ReminderConfig is null whenever its base folder is null. What it lacks is a path for general output in the user data folder. RegistryService exposes that folder as UserDataFolderPath. I want a static readonly OutputDirectory taken straight from RegistryService.UserDataFolderPath. It sits next to the user config entries and follows the same nullable string? pattern, so callers keep handling a missing folder the same way.

I keep it as a plain alias rather than combining it with a subfolder name, because the other directory fields are also taken as-is from the registry. Callers that build output paths still need a look, probably to switch them to the new field and to cope with null. A test should confirm OutputDirectory equals RegistryService.UserDataFolderPath, including when that value is null.